Two test classes each carry their own copy of the steps that open the lobby's gifts popup: collect the ready slot bonuses if that button is present, then click the gifts button. The copies can drift apart. One shared helper on TestGame should replace both.

Today the gifts-opening sequence lives in two places. One is a private static OpenGifts in the friends tests. The other is inlined in a login-tests helper, which closes popups first and then waits for a popup path. Both check Player.Scenes.Find for "Lobby/BottomButtons/CollectAllBonuses". If it exists, they Send a click on it and wait for a SlotBonusResponse, then click the GiftsButton. I'll move this into TestGame as a public static OpenGifts, next to the other shared UI helpers. TestGame already owns Click and Send, so the body just drops the TestGame prefix.

The friends tests then call TestGame.OpenGifts and lose their private copy. The login helper keeps its own preamble (RunSeconds, CloseAll) and its trailing RunUntil check, since those are specific to it. Only the middle moves. The conditional bonus collection must stay intact. Without it the gifts button may not be shown yet. The existing tests still passing is the check that behaviour is unchanged.